The detail page for a published document on the tablet view works, but its code is hard to read. The downloaded article list is held in a variable named `varobj`. The image base link is spelled `imgae`. The font size passes through a throwaway variable, `tinh`, before it is used. Anyone reading or reviewing the page has to decode these names before they can follow the rendering logic. I want clear, descriptive names in both the article loader and the related-news loader. Nothing the page shows or does should change.

The page has two loaders that download a JSON array of `NewsModel` and keep it in a local called `varobj`. The detail loader deserializes the response for one `DocumentID`. It binds the first element to `MylayoutTablet`, then reads `LinkShare` into the `uri` field and `TypeName` into `Title`. It then renders either the HTML `Content` or each entry of `Content_block` as a row in `gridLayout_block`. The related-news loader deserializes a list too. Starting at index 2, for items whose `DocumentID` differs from the current one it swaps "t620" for "t230" in `ThumbImage`, adds them to `_data`, and stops once `sl > 3`. Neither loader has a functional problem that I'm addressing here. The problem is that the names hide what the values are.

`varobj` says nothing. Each loader holds a list of news models, so I'll call the local `model` in both. They are separate locals in separate methods, so the same name causes no clash. The image and video branches each declare a string from `ConfigConnect.LinkImage()` under the misspelled name `imgae`. Each declaration sits inside its own `if` block, so renaming both to `linkImage` is local to those blocks. In the font-size branch, `tinh` holds the converted `Font_Size` property and is copied straight into `font_size`. I'll assign the conversion directly to `font_size` and drop the extra variable. The conversion is the same call on the same property, so the value does not change.

The code offers another option: pull `model[0]` into its own local, something like the current article, since it is indexed dozens of times. That would read better still. But it changes the shape of every access, and it would need care around the try/catch, because the list is assigned inside the try and used after it. I want this pass to be a pure rename that a reviewer can check at a glance, so I'll leave the indexing alone. For the same reason I won't touch `sl`, `font`, `link_video`, or the `uri` local inside the play-button handler. The handler's `uri` still shadows the page field, as the existing comment says.

The edge cases are about keeping meaning, not behavior. Every reference has to move to the new name, including those inside object initializers and the nested `AspectRatioContainer` and caption `Label` expressions. The lambda captures `link_video`, not the list, so renaming the list does not affect closures. Since `model` may already be used elsewhere on the page, for example as a field or property name, I need to check that a new local called `model` does not shadow anything the methods rely on. The same goes for `linkImage`. Nothing else in the project should reference these locals, so no other file needs to change.

The comments stay as they are. They describe behavior, such as only the first element being used, the start at index 2, and the thumbnail replacement, and they never name the variables being renamed. They remain accurate after the rename.

To verify, the build is the main check, because a missed rename fails to compile. Beyond that, a test or manual pass should confirm that the detail page still binds the first element, sets `Title` and `uri`, and renders header, paragraph, image and video blocks with the same font sizes, both with and without `Font_Size` stored. The related list should still start at index 2, skip the current document, use the t230 thumbnail, and stop after four items.